In DecompressInsert, the text that each filter type resolves to and returns is held in a local named only `str`. The method is a long switch over LocalizationFilterType with many branches, so the generic name says nothing about what the value means. I want the local to have a name that says it is the insert's resolved text. Readers can then follow the switch more easily. Behaviour must stay exactly as it is.

DecompressInsert starts with a local `str` set to string.Empty. It switches on insertType cast to LocalizationFilterType and fills the local per case. Investigator cases use the localized investigator name. PlayerCount uses intData plus extraData as text. Variable_Bool gives "true" only when intData is 1. The key-based cases, such as SpecificLocalizationKey and Variable_String, run Localization.Get on stringData. The method then returns the local. The name `str` only states the type, and it is assigned in several places across a long switch. A reader has to scan the whole method to learn that it is the text being inserted into a localized message.

I'm renaming it to `insertText`. That matches the method's purpose and fits the nearby naming, for example ResolveInsert and PacketInsert. This is purely a rename inside the method. Every assignment and the final return use the new name, and no logic, branch, or default value changes. Any case that falls through without assigning still returns string.Empty, as it does today.

The variable is local, so nothing outside the method has to change, and the public signature stays the same. I need to check every assignment site, including the investigator branches that break early. If one is missed, the build fails rather than silently misbehaving. Existing tests for DecompressInsert, if there are any, should pass unchanged. Useful cases to pin down are the PlayerCount delta, the bool mapping where only 1 reads as true, and the empty-string default.